The save code in our model classes passes hard-coded numbers as the length of each VarChar parameter, even though every class already defines a size constant per column. In the import-settings model, FileName is bound with 100 and Categories, Manufacturer and PriceMapping with 5000, in both the update and insert paths. A comment even warns that the two must be kept in step by hand. If a column size changes and someone updates only the constant, the parameter silently keeps the old length. I want each parameter length to come from that column's existing size constant, so there is one place to change.

Today the update path builds its SET clause one changed field at a time. For FileName it calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 100. For Categories, Manufacturer and PriceMapping it uses a literal 5000. The insert path binds the same four parameters with the same literals. The comment above the FileName binding says 100 matches FILENAME_SIZE and that the 5000 values match the size constants for the text columns. So the class already carries FILENAME_SIZE and, I assume, CATEGORIES_SIZE, MANUFACTURER_SIZE and PRICEMAPPING_SIZE, and the literals just repeat them.

The trouble is duplication, not a wrong value right now. A parameter's declared size decides what the provider sends. If the column is widened and only the constant is bumped, an overlong value could be cut at the old literal length, or fail, depending on how SqlHelper applies the size. Nothing ties the literal to the constant except that comment. The same pattern appears across sibling model classes: Manufacturer with 80, PoNum with 8, Units with 5, Pr_Code with 2, Supplier and the style fields with 80. I'm treating this as one sweep over all of them rather than fixing one class.

The fix is to pass the existing constant in place of each literal, keeping SqlDbType.VarChar and the EvalSqlString(…) call exactly as they are. I considered two other routes. One is to drop the explicit size and let AddWithValue infer it, but inferred sizes vary with the value and hurt plan reuse. The other is to pull the size from table metadata at runtime, which adds a round-trip for no gain. The constants already exist, are presumably used for validation and truncation elsewhere in the class, and are the natural single source.

Before swapping each one I need to check that the constant's value equals the literal it replaces. If CATEGORIES_SIZE turned out not to be 5000, this would quietly change behaviour rather than just tidy it. The comment claims they match, but I should confirm each constant's declaration and not rely on the comment. I also need the names to line up with what each class actually declares. FILENAME_SIZE is named in the comment. The other three are probably declared alongside it, but that still needs a look. The update and insert paths must both change, or the drift simply moves into one of them. The comment's wording is now partly out of date, since it talks about matching the constant. Reworking it is optional, but its "must change in both places" counterpart in the manufacturer model no longer holds once that class is converted too.

Edge cases are few. Non-string parameters such as UpdateCost, AddSize, DateofImport and TimeOfImport go through the plain AddWithValue overload and stay as they are. EvalSqlString's first argument differs: false for FileName, true for the three text columns. I leave that alone, since it is unrelated to sizing.

For tests, the useful check is that each VarChar parameter's Size equals its column constant on both the insert and update commands. Saving a value exactly at the limit for each field should round-trip intact. A reflection or source check that no VarChar AddWithValue call uses a numeric literal would keep the pattern from creeping back.